After an interstitial is shown, no banner ever appears again until everything is destroyed. The interstitial takes the banner down, but the controller still behaves as if a banner is on screen. A banner requested after an interstitial should show again. Interstitials should still show each time.

In AdMobController, the non-fake path sets CAN_SHOW_BANNER to false once the first banner is shown. After that it refuses further banners until a destroy-all resets it. An interstitial also passes through that CAN_SHOW_BANNER branch, so an interstitial requested first could use up the banner slot. Showing an interstitial also removes the banner on the device. The flag then stays false, and the app gets stuck with no banner. My fix has two parts. I exclude the INTERSTITIAL type from the guarded banner branch. In the interstitial branch, I set CAN_SHOW_BANNER back to true before calling ShowInterstitial. This keeps the one-banner rule and releases it only when the banner is actually gone.

The test in ControllerTests gets a name that covers the interstitial case. After the existing check that the interstitial logs "interstitial interstitial_id" exactly once, it runs MAIN_BANNER again. It should then log "banner bottom_id at Bottom". The fake-banner path only prints and does not read the flag, so it needs no change.